The main player's data code and the playlist code refer to enum members and a constant in ways that no longer match their definitions. These references need to resolve against the current definitions so the shared player controls build again, with audio-source and channel logic behaving as before.

The method that picks between input audio and mixed output compares `audioSource` against `AudioSource.AudioSource`. That member name is unclear, and the comment says this branch should defer to the application setting `useAudioSourceFromInput`. That reading fits a default or unset value, so I compare against `AudioSource.Default` instead. The playlist code gets the same treatment: its open-file switch now matches `PlaylistActionWhenOpenFile.Default`, and its M3U parse check uses the fully qualified `M3UReader.ParseResult.ParseStatus.SUCCESS`.

In the channel-count getter, the input-audio branch returns `this.AUDIO_INPUT_CHANNEL_MAX`. A constant or static member can't be reached through `this`, so I drop the qualifier and keep the same value. I still need to check that `AudioSource` really has a `Default` member meaning "follow the settings". A test should confirm that `Default` returns `useAudioSourceFromInput` from the settings and that the input branch returns `AUDIO_INPUT_CHANNEL_MAX`.